In the zone handler, the DataRow locals used for table lookups have meaningless names: DR for the map-maximum row, dr for the abstate row, dr2 for the item row and DR3 for the mob row. The names differ only by case and a number, so it is hard to tell which table a row came from, and someone editing one branch can easily grab the wrong variable. Each local should be named after the table it is read from. Behaviour must not change at all: the same lookups, the same checks, the same messages and the same commands.

The handler does two kinds of lookup. When a client becomes ready, it looks in Program.MapMaximum for a row whose first column matches ClientSocket.sMap. If it finds one, the boolean in column 1 decides whether the player count is taken per instance (filtered by InstanceID) or for the whole map. That count is compared with a strict greater-than against Convert.ToByte of column 2. If the limit is exceeded, the server shouts the "maximum of {0} players" message with column 2 and links the client to the map and coordinates in columns 3 to 5. Further down, a switch on ConfigType handles ABSTATE, ITEM and MOB. Each case looks up a row by ID in AbStateView, ItemInfo or MobInfo and passes column 1 to SetAbstate, Makeitem or Mobbreed.

The trouble is only the names. DR, dr, dr2 and DR3 tell the reader nothing about the source. C# is case sensitive, so DR and dr are different variables that look almost the same. The numbering hints at an order that has no meaning. All three switch cases declare their locals in the one shared switch-block scope, which is probably why the names were made to differ at all. Whatever names I choose still have to be distinct from one another.

My plan is to rename each local after its table: MapMaximumRow, AbStateRow, ItemRow and MobRow, and to update every use inside its block. These are all local to the method, so no other file is affected. I keep the assign-inside-if pattern and the Cast/Where/FirstOrDefault chain exactly as they are. Rewriting them with var in the if, pattern matching, or a helper for the repeated lookup would also be an improvement, but it would mix structural changes into what should be a pure rename. A pure rename is easy to review because nothing besides identifiers moves. Wrapping each case body in braces would allow shorter names, but it changes structure for little benefit.

There is one thing to be careful about. The lambda parameters in these expressions have confusing names too: ItemArray is the parameter name for a DataRow, and sMap and InstanceID are parameter names for clients. I leave them alone, because renaming them goes beyond the stated scope, and I must not accidentally turn ItemArray.ItemArray into something else. Every column index has to stay the same, including indexes 2 through 5 on the map row and index 1 on the others. The (byte) conversion of the limit and the strict comparison also stay as they are. The * 1000 on the abstate amount and the one-at-a-time Mobbreed loop likewise stay unchanged.

The new names must not clash with anything else in scope. Once the rename is done, I check that no other local or field in the method is already called ItemRow, MobRow, AbStateRow or MapMaximumRow. I also check that no old name is left behind. A stray reference to dr2 or DR3 would not compile, so the compiler catches any miss.

There is no new behaviour to test, so the check is that nothing has changed. A map whose count exceeds its limit should still produce the shout message and the link to the configured destination, in both the per-instance and the whole-map branches. A count equal to the limit should not trigger either. ABSTATE, ITEM with and without an amount, and MOB should still issue the same commands with the same name taken from column 1. When no row matches, each case should still do nothing.